Each phone test class repeats the same setup. It makes a fresh temporary folder and points HOME and XDG_DOCUMENTS_DIR at it. Several classes also carry their own copy of the helper that taps a numbered screen item by the text it shows. The copies have already drifted: two classes even share the same folder prefix. The setup and tap logic should live in one place, so every test class gets the same behaviour and fixes are made once.

Today StartTests builds its own folder in its constructor. It names the folder "torrenex-start-" plus a GUID, creates it, and sets HOME and XDG_DOCUMENTS_DIR, the second because .NET on Linux maps SpecialFolder.Personal there. It also defines a private static Do helper. Do reads Phone.Text, uses a regex to find the "[n]" item whose line contains the text, asserts that the item exists, and sends "n" plus any typed text to Phone.Do. CaptureTests has the same helper word for word. ClientSyncTests, ListTests and PhotoTests each repeat the folder setup, and ClientSyncTests and PhotoTests both use "torrenex-phone-".

I'll move both pieces into a shared static helper class in the test project. One method takes a name, creates the folder, sets both variables and returns the path. The other is the public Do helper. A static using lets the existing calls to Do inside the test bodies stay unchanged. StartTests no longer needs its regex import.

Each class's name argument should be distinct, so folder names become "torrenex-start-…", "torrenex-sync-…" and so on. Dispose still deletes the folder. ClientSyncTests discards the returned path, so whether that folder gets cleaned up still needs a look. The existing tests are the check: they should pass unchanged, and a missing item should still fail with the same message.